TutorialQuest9 checks the player's saved items by location. It still compares them against an item-location enum that no longer matches what the save profile's itemWhere array holds. Other code now uses one shared AWE_global location type. This quest's checks for the quest item in the hold need to use that same type, so the quest builds and can find the item.

In TutorialQuest9 there are two loops over save_DATA.itemWhere. Each keeps entries whose location equals DragDrop_Item.ItemLocation.IN_BASEITEM, whose itemProduct is at least 0 and whose itemCount is above 0. For those entries it looks up the Tovar in ConfigPanel.Singleton.TowarListLoad.Tovars and compares it with questItem. The location values are being merged into AWE_global.ItemWhere across the tutorial quests and EventShipSpawner. TutorialQuest7 and TutorialQuest8 already use AWE_global.ItemWhere.Trum where they once used inTrum, and EventShipSpawner uses it where it once used EItemWhere.INVENTORY. I take IN_BASEITEM to mean the same hold or inventory place, so both checks here should compare against AWE_global.ItemWhere.Trum.

I could cast to an int or add a mapping helper, but matching the shared enum type directly is simpler and follows the other files. The product index and count guards, and the questItem comparison, stay as they are. I still need to check whether DragDrop_Item.ItemLocation is used anywhere else. A test should put questItem in the hold with a positive count and confirm that both checks find it. Items in other locations, or with a count of 0, must not be found.